The save/load menu has two bugs. First, when a saved slot is loaded, the new level behaves as if it were a fresh start. The menu sets its "this is a load" preference flag under a key that the in-game scripts never read. StarWheel writes this flag and atmoshpere reads it, under the lowercase key "loading". Second, slots 8 and 9 always show "Empty Save", even when they hold a save. All nine slot buttons should show their own save names, and loading a slot should restore that game rather than start a new one.

Before the level reload, the menu sets two int preferences. Node 87 sets "Loading" to 1 and node 92 sets "Newgame". StarWheel writes the load flag as "loading" and atmoshpere reads it as "loading". Preference keys are probably case-sensitive, so the menu's "Loading" is a separate key that nothing reads, and the reloaded level sees no load in progress. The fix is to set the flag under "loading" and update both doc comments to match. The GameObject called "Loading" is the GUIText that shows the load message. It is found by name elsewhere and must stay as it is. "Newgame" also stays unchanged.

The missing labels come from TimedGate node 150. Its comment says it guards against double clicks, but that is not what it does. Relay_OnUpdate_41 feeds it every frame. It starts open, and each pulse it lets through restarts the walk over the nine slot labels in Relay_In_42. That walk handles one slot per frame, so a full pass takes ten frames. With a 0.1 s duration the gate reopens after about six frames. Each walk is restarted before it reaches slots 8 and 9, so those labels are never written.

I could rewrite the walk to fill all nine labels in one frame, or I could have the gate wait for the walk to finish. But this is generated graph code, and changing its wiring is more invasive than changing one duration. I will raise the gate's duration to 0.5 s, so each walk finishes before the next one starts, and rewrite the comment to explain how the gate and the walk actually interact. The trade-off is that a label can now take up to about half a second to refresh. I still need to check that the save path writes its own slot label directly, so the label is correct right after a save rather than only on the next walk.

The tests should cover four things. First, after a dozen frames in the menu, slots 1 and 9 show their SaveSlot names and slots 5 and 8 show "Empty Save". Second, clicking a saved slot copies the slot's keys back under their bare names, shows "Loading <name>...", loads Level_1, and leaves "loading" at 1 and "Newgame" at 0. Third, clicking an empty slot stays in the menu and sets neither "Water_Level" nor "loading". Fourth, each of the nine buttons loads its own slot. The save path with Save enabled should also write the slot keys, its label, and "Slot<n>saved".